When several input files are joined, the crossfade between consecutive clips is added with hardcoded track numbers. It probably lands on the wrong track or fails to blend the video clips. Transitions should go on the proper transition track and apply to the video track the clips are placed on.

The loop reads each file's media info with GetMediaInfo and skips unreadable files. It places video clips on GetVideo1TrackIndex() and audio clips on GetAudio1TrackIndex(), both starting at the running `end` offset. The crossfade spans from end − 0.5 to end + 0.5 at each boundary after the first clip. That transition call passes a literal 0 as its track and a literal 1 as its target track. The clip calls ask the control for their indices, so those literals probably don't match the layout the control builds. The fade then doesn't attach to the track that holds the video.

I want the transition call to ask the control the same way the clips do: GetTransitionTrackIndex() for where it lives and GetVideo1TrackIndex() for what it blends. Then it can't drift from the clip placement. I'll keep the `end > 0` guard so the first clip gets no fade. GetTransitionTrackIndex may need adding or checking on the control. A test should join two readable files and check that the transition sits on the transition track and targets the video track.